Each dark creature builds its own runtime material for its placeholder body, and that material is never destroyed. As creatures spawn and die over a session, these materials pile up. Each creature should release the material it made when it goes away.

Right now DarkCreature's placeholder setup assigns the result of CreateRuntimeMaterial(placeholderColor) straight to renderer.sharedMaterial and keeps no reference to it. Setting sharedMaterial does not tie the material's lifetime to the object, so every destroyed creature leaves an orphaned material behind. I hold the created material in a field and destroy it in OnDestroy. I guard with a null check because the field is only set when a renderer is found. I am not destroying renderer.sharedMaterial in OnDestroy, since that could hit a shared or imported material the creature never made. I only free the one it created.

The projectile and loot orb get the same treatment. Their refresh paths also replace a previous material, so they destroy it first. The creature builds its material only once, so OnDestroy is enough here. A test could keep a reference to a creature's placeholder material, kill the creature, and assert the reference then compares equal to null, the way the projectile test does.